The manual-update notice never appears when a database update has to be installed by hand, so users miss updates they must apply themselves. Separately, the app can fail to exit cleanly while the Delphi DLL initialization thread is still running. Both should behave correctly.

In the update check, manualCheckForUpdates masks checkForUpdates with DbUpdateCheckResult.ManualUpdateAvailable and then compares the result to DbUpdateCheckResult.UpdateAvailable. The masked value can only be zero or bits of ManualUpdateAvailable, so the comparison is probably never true unless the two values share bits in a particular way. That means the manual path is silently skipped. The masked value should be compared against ManualUpdateAvailable itself. I keep the mask-and-compare form instead of switching to HasFlag so the change stays narrow. Both forms test that every bit is set, which also matters if ManualUpdateAvailable is a composite that contains UpdateAvailable. A test should cover a result with only UpdateAvailable, one with ManualUpdateAvailable, and one with neither. Each case should check that the right flag comes out.

The Delphi starter thread is created as a foreground STA thread. If it blocks or runs long inside _initGaltezaDll, it keeps the process alive after the UI closes. Marking it IsBackground before Start lets shutdown go ahead, though unlike the apartment state it could also be set after the thread starts. The STA apartment and the logging stay unchanged. It is still worth checking that nothing depends on that thread finishing during exit.